Creating a score label forces callers to spell out position lists, cell types and a match type, even when they only have a centre point (and maybe an item type) to score. A label should be creatable from just that, counting as an ordinary simple match.

Both ScoreLabel constructors take every argument as required. The first passes the positions count into InitLabel, and the second does the same with the special types count, which is zero when types is null. A caller scoring a single cell or item still has to pass nulls and a match type by hand. I'm giving the lists a default of null and the match type a default of MatchType.SimpleMatch, so a centre alone is enough. The scoring code that compared against CommonMatch now checks SimpleMatch, so the default falls into the plain-match branch there. I'm also renaming the second constructor's `type` parameter to `matchType`, so a named argument reads the same as the matchType field. That matters now that callers can skip the earlier optional lists.

Defaulting to null means every null path has to hold up. In the first constructor, the positions count and the dedup loop need a look for a null list. I also want to be sure the CellTypes and ItemPositions lists still come out empty rather than null, because AddScore sums over label.CellTypes. The second constructor already guards types and cell types. Existing call sites should compile unchanged, though any that pass `type:` by name to the second constructor need updating. A test should build labels from only a centre, and only a centre plus an item type. It should check that matchType is SimpleMatch, that the lists are empty, and that AddScore scores them without throwing.